In the cash deposit view, the loop that builds the predefined amount buttons names each entry `map`, even though it is a `CashItem`. That misleads anyone reading or changing it. The variable, and the comment that refers to it, should say what the value actually is, with no change in behaviour.

The loop in CashDespositView walks `data` and puts each element in a local named `map`. It then instantiates `itemPref` under `container`, writes "₹ " plus `main_amt` into the "Amount" text, and adds a click listener that passes `main_amt` to `cashPredefineClick`. The name `map` suggests a dictionary, but the value is a `CashItem`. The comment about the closure also names `map`, so both have to change together or the comment will point at a variable that no longer exists.

I am renaming it to `cashItem`. I keep it as a fresh local declared inside the loop body because the delegate captures it, and that is what gives each button its own amount instead of the last one. Reaching for `data[i]` inside the lambda would capture `i` and break that. A quick check is enough: build the list and tap different buttons, and each should still pass its own amount.